The custom Tekla variable getters name their local helper objects badly. In this file the ProfileExtractor instance is called TP, and elsewhere the same kind of instance is called Tekla, which reads as if it were the Tekla API itself. The abbreviations say nothing about what the object does, and the naming differs from one variable class to the next. I want these locals given descriptive, consistent names across the custom variables so the getters are easier to read and review. No calculated values should change.

Each getter in this file follows the same pattern. It checks that the part is non-null and is a Beam, creates a ProfileExtractor, calls CalculateSectionBounds with the part cast to Beam, and reads one bound. TOPB1 reads ProfileY, TOPH1 reads ProfileX, TOPB2 reads UpperLeftY and TOPH2 reads UpperRightX. The local is called TP here. The sibling files call it Tekla for ProfileExtractor and also Tekla for BeamClassifier. Nothing is broken, but TP is opaque, and Tekla can be mistaken for the product namespace.

I'm renaming the locals to match their roles: extractor for ProfileExtractor in this file and the other section-bound variables, and classifier for BeamClassifier in the classification variables. The obvious alternative is to pull the repeated instantiate-calculate-read sequence into a shared helper. That is a larger structural change and would shift where bugs can hide, so I'll keep this to renaming. The existing comments stay as they are. That includes the note that TOPH1 comes from ProfileX rather than a Y value.

Edge cases are limited because only identifiers change. The null and Beam guard, the order of CalculateSectionBounds before the property read, and the default returned for non-beam parts all stay the same. The other variable files need the same rename so the naming ends up uniform, and I should search for any remaining TP or Tekla locals in files I haven't opened yet. Any test should confirm that each variable still returns the same bound as before for a sample beam, and still returns the default for a non-beam part.